On document lines, the discount from the branch just before the percentage calculation is always overwritten by the percentage-based amount. The percentage formula should apply only when that earlier case does not, so those lines keep their intended discount and net.

In the per-line loop, the discount is set to amount times ProcessDocDTEntities.ElementAt(i).DiscountPercentage over 100, rounded to two places, negated, and then written to ProcessDocDTCalcEntities.ElementAt(i).Discount. That assignment runs on every line, even though it follows a conditional block that probably computes discount on its own terms. The percentage result therefore wins in every case. I'll confirm that block's condition, but the fix is clear: make the percentage calculation the else of that if. I'm keeping the unconditional writes to Discount and to the net afterwards, since both should take whichever value was chosen.

The worked example in the comments still holds for the percentage path: 10.25 × 3 at 10% gives 3.075, which rounds to -3.08, with a net of 27.67. A test should check that value for a normal line. It should also check that a line meeting the earlier condition keeps that branch's discount and a net based on it, not the percentage result.